The RSS consumer hands every caller the same list object for a feed, and when the feed reloads that list is emptied and refilled in place. A caller that is still enumerating or holding earlier items can see the contents change underneath it, or hit a collection-modified error. A reload should leave lists that were already returned untouched and give later callers the fresh items. A failed read should still keep the old items.

Today the method takes Lock.getLock(this), looks up the cached list in m_rssItemsMap as retItems, and once the reload delay has passed it fetches with getRssItems. On success it calls retItems.Clear() and retItems.AddRange(...) on that same cached instance. The lock covers the map access and the refill, not what callers do with the list after it is returned. So a caller iterating a list it got earlier races with the refill, and may see it empty or half filled. The fix is to stop mutating the shared instance. I will assign the freshly fetched list to retItems and store it in m_rssItemsMap[rssFeedName]. Lists handed out before stay as they were. Copying the list for each caller would also work, but it costs an allocation on every call rather than once per reload.

The fetch still happens before the swap, so if it throws, the map entry and LastReadTime stay as they were. The error handling is unchanged, and the first-read-failure case still returns whatever empty list was set up before. The doc comment and the lock comment need rewording, since they describe the in-place refill. A test should hold a list from one call, force a reload, and check that the held list keeps its old items while a new call returns the new ones. It should also check that a failed reload returns the old items.